Converting an outgoing invoice into a fiscal document crashes when the invoice's series cannot be found. A null reference error is thrown at the point where the species and fiscal model code are read from the series. The conversion should instead carry on without a series. Species and model code stay unset, and the series description falls back to the invoice's series code, as it already does.

In this conversion, `serie` may be null. The code already expects that for the series description, where `serie?.DescricaoSped ?? nota.CodigoSerie.ToString()` falls back to the invoice's series code. Two other reads dereference it directly, though. `documentoFiscal.Especie = serie.Especie` throws when no series matches, before the `Serie` line, so the null-tolerant fallback for `Serie` is never reached; `documentoFiscal.CodigoModeloDocumentoFiscal = serie.CodigoSintegra` comes after it and would throw too. The fix is to make those two assignments conditional on `serie` being non-null. That way the properties keep whatever value the `documentoFiscal` already had. I probably should not assign `serie?.Especie` directly, because that would write null, or a default if the properties are non-nullable value types. That depends on how these properties are declared, which I still need to check.

Downstream, a document with no species or model code may be rejected by whatever consumes it. I should look at whether exporters or validators expect these fields to be filled. Nothing else needs changing here. A test should build an invoice whose series lookup returns null and check three things: the conversion completes, `Serie` equals `CodigoSerie.ToString()`, and `Especie` and `CodigoModeloDocumentoFiscal` stay unset. A second case with a found series should still copy both values across.